Opening FrmIndotradingCom does not finish setting itself up: the dynamic call made from the constructor has no member name, so the form's setup logic for the account and menu never runs. The form should run its setup reliably when it is created and keep a usable menu reference.

The constructor lazily builds InitCallSite with a runtime binder InvokeMember for a CallSite taking the form, an Account and an object. The member name passed to the binder is an empty string, so at runtime the binder probably cannot resolve any method and either throws or never reaches the form's setup. The other form in this work has a private async SetupForm(Account, object), which now calls InitForm(account) first. So the fix is to name "SetupForm" in the binder. The site is created with typeof(FrmIndotradingCom) as context, which should let it reach a private member.

FrmMenu is declared as object. Changing it to dynamic lets later code call members on the menu without casts, and it matches how the menu is passed through the dynamic site. A test should check that building the form with a valid Account runs SetupForm without a binder exception. Whether FrmIndotradingCom really declares SetupForm with a matching signature still needs a look.